The stack-getter flags and stack-visibility values are being consolidated under one consistent set of names used across the game code. The line-of-sight and control-zone feedback still uses the old names, so it no longer matches the rest of the code and will not build. It should keep working exactly as before.

When fog is initialised, this feedback fetches the player's stacks with StackGetterFlags.StackGetter_OnlyPlayer. For each one it searches outward, hex by hex. It keeps searching, and records the hex as visible, while ComputeVisibilityLevel returns something greater than StackVisibility.STACK_NOT_VISIBLE. Elsewhere the visibility scale now reads Invisible, Detected, PartlyIdentified, Identified, and the getter flags are now names such as Player, Friendly and Available. The old spellings therefore need replacing here too. I map StackGetter_OnlyPlayer to Player and STACK_NOT_VISIBLE to Invisible. That is the direct equivalent, and it beats composing something like Player | Available, which would probably filter differently.

The subtle part is the greater-than test. It depends on Invisible still being the lowest value in the enum's ordering, so anything Detected or above keeps the search going. StackPiece compares against Detected the same way. I still need to confirm the underlying values in the enum declaration. A test should check that a player stack reveals hexes it sees at Detected level or better, and that the search stops at hexes it cannot see.